When the server forcibly closes a session, the app should stay logged off. Today it can start reconnecting on its own after the forced close. Logging in again afterwards can also reuse the previous session's "initialized" state, so the first screens may not load fresh. A forced close should end the session cleanly, and the next login should start from scratch.

ForciblyClosed first finishes the child screens and cancels the keep-alive timer. It then sets the TCP socket state to enumSocketStatus.ConnectionAttempt and calls CloseConnection. The doc comment assumes that the StartReconnection inside CloseConnection will find a cancelled task and skip reconnecting. Marking the state as a connection attempt works against that. The intent is easier to rely on if the state itself says the client logged off. So I set it to enumLogOnState.ClientLogOff before CloseConnection and update the comment to match. Depending on task cancellation timing alone seems fragile. SetTcpSocketState takes a byte, and this value comes from a different enum than before. I still need to confirm that CloseConnection, or whatever decides to reconnect, actually compares against ClientLogOff and makes no other assumption about socket status values. The ordering stays the same: screens closed, tasks cancelled, state set, then the socket closed. ObjEvent_OnLogout still has to run even if one of these steps throws.

On the logout path, IsOrderFormOpened and isTradingSwitchON are already reset. InitializationComplete should be reset with them, so the next login probably re-runs the initial load instead of treating it as done. A test should pin down three things. After a forced close, no reconnection happens. After logging in again, the market watch loads its rows anew. The trading switch also starts off.